When the native layer sends a room-name message, the lobby search box label updates, but the room-name input label on the create-room panel does not. The create-room panel's room-name field should show the given text, or the default "公平竞技，实力对决" when the message is empty.

In SmartFoxCallBack, the handler takes a _message. When it is empty, it resets two labels to default prompts: the search-room input under Room/SearchRoom/InputRoomNum, and the room-name input under CreateRoom. Otherwise it sets both labels to the message. The CreateRoom lookup calls Find("RoomName") directly on CreateRoom. In the hierarchy, RoomName probably now sits one level lower, under a "Create" child. If so, Transform.Find returns null and the chained call throws. That stops the handler, and the create-room label never changes.

The smallest fix is to add the "Create" step to both chains, in the empty branch and in the non-empty branch. I keep the existing Find-chain style rather than caching the transform, since the rest of the method works that way. I should check that no other code still uses the old CreateRoom/RoomName path. A test should send an empty message and a non-empty one, then read the label at HomePageUI/CreateRoom/Create/RoomName/RoomName_Input/Label. It should check both the default text and the echoed text, and confirm the search-room label still updates.